The method that computes the next fres_code keeps the scalar result of its MAX query in a local named `value`. That name says nothing about what it holds, so the padding logic is harder to follow than it should be. Rename it for readability and keep the behaviour exactly as it is.

The method runs a SELECT MAX(cast(fres_code AS int)) against TableName through ExecuteScalar and stores the result in a local called `value`. It checks that local against null and against DBNull.Value. It then converts it with Convert.ToInt32, adds one, and pads the result with zeros to the string length of the same local. Any conversion exception is swallowed. The generic name makes the PadLeft call especially opaque, because the reader has to recall that the width comes from the current maximum code. I want to rename the local to `maxCode`.

This is a purely local rename, so nothing outside the method needs to change. The query, both null checks, the increment and the padding width all stay the same. So does the catch block, and the existing comment about the cast failing on non-numeric codes still applies. A test, if any exists, should still see "13" returned for a maximum of 12. It should also confirm the empty-string result on conversion errors is unaffected.